The contact-count helper's method is named just GetCount, which says nothing about what it counts and reads ambiguously at each call site. It should carry a name that says it returns the number of stored contacts, and every caller should use that name with unchanged behaviour.

In this file, three methods each call ContactCountFetcher.GetCount() inside an AyaBizUtils.Trial block and compare the result against 24. The comment above the first call notes that the count is read from the database on every call. The call is fine, but the bare name GetCount makes a reader look up the fetcher to learn what is being counted. I am renaming the method on ContactCountFetcher to GetContactCount, probably in its own file, and updating these three call sites to match. Any other callers elsewhere in the project still need a look.

I could keep GetCount as a forwarding alias, but that leaves two names for one operation, and the old one would keep spreading. A clean rename lets the compiler flag every missed caller. The comparison, the threshold and the flag assignment stay exactly as they are. A test should pin down that the renamed method still returns the stored contact count and that these three paths behave the same as before.